When a line is wrapped in delimiters (for example "|12|ab|") and both the first and last delimiter are stripped before splitting, the last field loses its final character. That row should give "12" and "ab", not a truncated last value. Right now the last column of every such line comes out corrupted.

In the first/last stripping step, the first character is cut with Substring(1, Length - 1). The last part, though, cuts chr_firstlast.Length + 1 characters from the end, and the comment even says so. With a one-character delimiter like "|", "|12|ab|" becomes "12|ab|" after the first cut and then "12|a" instead of "12|ab". That extra character is an off-by-one, so the final field loses a character. The fix is to subtract only chr_firstlast.Length and correct the comment to match. The first-character removal is left as it is.

Edge cases: a line shorter than chr_firstlast.Length would still make Substring throw. I'm not guarding against that here. Trimming and the collapsing of ChrContinuos runs happen after this step and don't depend on it. Callers that worked around the lost character probably need a look. A test should pin down that string_to_array_str("|12|ab|", false, ' ', '|', true, true, "|") returns { "12", "ab" }.